The parents' lock in front of shop purchases asks nothing: it only stores what it guards and what to run afterwards, so a child can walk straight past it. It should put a question a young child can't answer, stay open on a wrong answer, and let the purchase continue only on the right one. The shop test also skips the lock by calling its private callback through reflection. It should answer the lock the way a parent would and then check properly that an unpaid purchase grants no pass.

Right now `ShopPurchaseStaysUnpaid` grabs the private `callback` field of `PopupKidsLock` through reflection and invokes it with true. That skips everything the popup does with its view. It then calls `Settle()`, opens the purchase history flow, settles again, and asserts only that `HaveOncePurchase()` is false. The popup is getting a multiplication question with its operands picked at random, so the test can no longer assume a fixed answer. It has to read the question from the label, split it on " x ", and compute the product itself.

I also want the test to pin down the wrong-answer path. After entering "1" and confirming, the lock must still be active in the hierarchy and no progress indicator should exist, which shows the store was never contacted. Then the correct answer goes in. A progress indicator must appear at that point, and the test waits for it to clear rather than relying on `Settle()`, because the store round trip is what holds the flow open.

For purchase history I'd rather wait until `FlowController.currentFlowName` moves off `purchase_history` than settle a fixed amount. Then the test asserts three things. `ListPurchaseHistoryData` is empty. `GetSeasonPassDay()` still reports "Pass_upgrade". `HavePermissionByEpID("e102")` is false. Together these say more precisely than `HaveOncePurchase()` that nothing was granted. Whether "Pass_upgrade" is what the controller reports when no pass is held needs a quick look at the purchase history controller before I rely on it. The comment above the test needs rewording to describe the lock step and the "no pass" outcome.